When the cat boat screen closes mid-animation, every queued run is refunded to the boat's Amount, including a run that is already dropping its pickups. Players get that in-progress run's rewards and the charge back. Only runs that have not started should be returned.

When the cat boat UI tears down, it checks _animTimes and, if any runs remain queued, adds the full count back to _catBoat.Amount. Otherwise, if Amount is zero or less and the boat is still appearing, it goes on to the leaving logic. The trouble is that _animTimes still includes the run in progress. Once _animIndex is above zero, that run has started and is already handing out pickups, so refunding it lets the player keep its rewards and get the charge back.

The fix is to subtract one from the refund when _animIndex > 0, and refund the whole _animTimes when nothing has started. I'm doing this at the refund site instead of decrementing _animTimes when pickups begin, because other code probably reads _animTimes as "runs remaining including the current one", and changing its meaning would ripple through. When _animIndex > 0 and _animTimes is 1, the refund is zero. That still goes through the first branch, so the leave check is skipped this time. I'll update the comment to match. Tests should cover closing before any drop (full refund), closing during a drop (refund minus one), and the single-run case (zero refund).